Inserting a wallet trade log record goes wrong when nothing beyond the ID has been set. Building the insert statement throws instead of reporting failure. When building does fail, the method still sends a lone identity query to the database instead of stopping. An empty insert should cleanly return 0 without touching the database. The same fix is wanted across the other data-layer classes that share this pattern.

Both insert overloads call GetInsertPart. When it returns false they set indent to 0, but nothing stops them. They then append " SELECT SCOPE_IDENTITY()" to whatever sqlCmd or sql holds and run it through DbClass.ExecuteScalar. The result overwrites the 0, so a failed build means a pointless round trip, and probably a conversion error if the scalar comes back null. I'll make both overloads return 0 right away on failure. That includes the one taking an existing sqlCmd, so nothing reaches that command either.

The failure path is hard to reach today anyway. In GetInsertPart the trailing comma is stripped with Substring(0, LastIndexOf(",")). If the ID was the only pair, no comma exists, LastIndexOf gives -1 and Substring throws before the dpList.Count check runs. I could guard the -1, but TrimEnd(',') handles an empty string and a trailing comma the same way. It is simpler, and it lets control reach the Count check, which is probably where false is returned; that still needs a look. Because TrimEnd removes every trailing comma, it relies on field names never ending in one, which seems safe. The other data-layer classes copied this code, so I'll change them in the same way.

A test should check two things. With only the ID set, the method returns 0 and no SQL is executed. A normal insert still returns the new identity.